The fan curve and custom sensor choice dialogs build their entries by reading a dictionary key and the second item of an unnamed tuple. This is hard to read and fragile. The choices should be read by their name and icon, so each entry's meaning is explicit.

Right now GetChoices walks provider.AvailableFanCurves as key/value pairs. It takes kv.Key as the display name and kv.Value.Item2 as the icon kind. The other tuple item is ignored, and the comment has to explain which tuple slot means what. The providers are being moved to expose their available entries as choice objects with named Name and Icon members. Once that happens the dictionary-and-tuple access no longer fits, so I map each choice straight to Name and IconKind. I keep the ToArray snapshot and the provider-enumeration ordering unchanged. I also update the comment so it no longer talks about keys and tuple items.

The custom sensor dialog's GetChoices mirrors this one and already has the same edit, comment included. The provider interfaces and their implementations also need a look so AvailableFanCurves and AvailableCustomSensors really return these choice objects. A test should check that each choice's name and icon end up on the view model in enumeration order, and that the result is a fixed array.